The long-running task that moves a folder to another project deletes the source folder at the end. That call has to keep behaving as the task expects now that project-folder deletion takes extra options. If the source folder still holds items, the task should end as CompletedWithIssues, not Failed. An empty folder should simply be deleted.

Inside its session, and before `ss.Commit()`, the task calls `ServerProjectManager.DeleteProjectFolder(_SrcFolderId, srcSrcProject.CustomerId)`. It relies on a false return when the folder is not empty, and the comment next to the call states that contract. `DeleteProjectFolder` is gaining two more parameters, probably as part of the wider server-side rework. So this caller has to choose them explicitly rather than rely on defaults that may not fit a background task. I pass `null` for the first, probably because a background task has no calling session or user to hand over. I pass `true` for the flag, which I expect selects the tolerant path that returns false instead of failing. I still need to check the real parameter names and defaults in `ServerProjectManager` to confirm this reading.

While I'm in the file I drop the unused usings `aqua.BusinessLogic.Util` and `aqua.BusinessLogic.ServerSide.ServerManager`. I must check that `ServerProjectManager` still resolves after that. A test should cover two cases. A source folder that still holds items must give `isSrcFolderDeleted == false` and end as CompletedWithIssues. An empty folder must be deleted and the task must complete normally.